The TDD LTE power-vs-time numeric display has no check that its slot table shows each slot's width in microseconds rather than seconds, or that an unknown width shows as dashes. A regression here would mislead users reading slot timing, so the behaviour needs a guard.

The slot table on PvTNumericResultDisplayTddLte is filled through SetSlotTableValue from PvTNumericResultTableMemberTddLte entries. SlotWidth is stored in seconds, and the third column should read in microseconds with two decimals. Since only a test is being written, I expect the display already converts and formats this way, but nothing in this class checks it, so a change to the scale or the NaN handling could slip through. I still need to confirm in the display code that NaN goes to "---" and that the conversion factor is 1e6.

I follow the existing pattern in this class: Shown builds the control, runs a setup action, then asserts on the live control. Row(...) with Take(3) checks name, rounded power and width together. An UpPTS row with 0.0005 s and -3.456 dBm should show "500.00" and "-3.46", which covers both the unit scaling and the rounding. A GP row with SlotWidth set to NaN covers the invalid case, where I check only that subitem 2 shows "---".